Some local names in the board touch-handling code are misleading. In the corner setup, a variable called `canvas` actually holds the board's parent transform, and the corners array is just `v`. In the tile lookup from a touch, `startTile` ends up holding the nearest tile found, not a starting tile. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In `initCorners`, the code takes `Board.instance.BoardParent`, which is a RectTransform. It stores it in a local called `canvas`, fills a four-element array `v` via `GetWorldCorners`, and takes index 0 as `downLeft` and index 2 as `topRight`. The `canvas` name suggests the root canvas, not the board's parent, and `v` says nothing. I'll rename them to `boardParent` and `corners`. In `GetTileFromTouch`, `startTile` is seeded from `BoardTiles[0][0]`. It is replaced by any tile strictly closer to the touch position, set to null if it lies more than `GetWorldTileSize() * 0.6f` away, and then returned. It is a running nearest-tile result, so `nearestTile` describes it better.

This is a rename only. The loops, the strict `<` comparison, the z-alignment to the first tile, the 0.6 threshold and the null return all stay the same. Every variable involved is a local, so nothing outside these two methods needs to change. I considered pulling the search into a helper, but that goes beyond naming and would widen the review. Existing behaviour is the thing to pin down. A touch near a tile should return that tile, a touch farther than the threshold from every tile should return null, and ties should keep the earlier tile. Any test around `GetTileFromTouch` should pass unchanged.